The "buy 30 upgrades in total" achievement does not behave like the game's other achievements. Every purchase at or above 30 upgrades reports it straight to Google Play under a placeholder ID that is not the registered one, and nothing is kept locally. It should unlock once, under the registered ID, be remembered, and not be reported again on later purchases.

Today Building checks whether `PlayerPrefs.GetInt("UPGRADES_TOTAL") >= 30` after a purchase. If so, it calls `GoogleAchievements.UnlockGooglePlayAchievemnt("ACHIEVEMENT_ID_UPGRADES")`. Because of the `>=`, the call fires on the 30th purchase and on every one after it. The ID is a placeholder, and no local record of the unlock is made. The shop test only pins this down through the logged line "progress 100 of achievement ACHIEVEMENT_ID_UPGRADES". I don't want to add a guard flag inside Building. Instead I'll route the unlock through `Achievements.AchievementInfo` with a title, a description, a prefs key `UPGRADES_30` and the registered ID `YOUR_ACHIEVEMENT_ID_08`, then call `UnlockAchievement()`. That helper probably already records the key and skips repeat unlocks for the other achievements, but I should confirm it does.

The shop test has to cross the threshold and then go past it. So I'll raise the seeded `UPGRADES_TOTAL` from 27 to 28, keeping the purchases the test already makes. It should assert that `UPGRADES_30` is stored as 1 and that exactly one log entry mentions the new ID. The single-entry check is what shows the purchase after the 30th adds nothing.